In GetVisitorPhotos the request object is held in a one-letter local named `r`. That makes the method harder to read and easy to confuse with the `request` parameter next to it. The local should get a descriptive name, and the method's behaviour must not change.

GetVisitorPhotos builds an HttpWebRequest with Helpers.CreateWebRequest for the "GetVisitorPhotos" POST endpoint. It passes that through Helpers.WriteToWebRequest together with the getVisitorPhotosRequest body, then returns the result of Helpers.RunWebRequest<List<VisitorImage>>. The only problem is readability. The local `r` tells a reader nothing, and it sits beside a parameter called `request` that means something different: the payload, not the HTTP request. I'll rename the local to httpWebRequest, which matches its type and keeps the two apart.

This is a pure rename inside one method. The three helper calls, their arguments and their order all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Other methods in this class may use the same short-name pattern and could probably get the same treatment, but that still needs a look and is outside this task. No new test is needed. Any existing test of GetVisitorPhotos should pass unchanged, which shows that the endpoint, HTTP method and returned list stay the same.